Two popup bodies in the cloud plugin base (the plus/minus/equal one and the sibling with a view button) are meant to close when the pointer drifts more than 50 units from where it was when the popup appeared. Today that check is unreliable. Its timer fires off the UI thread. It measures the pointer against the timer object rather than the control. Its start point comes from when the control was built, not when it is shown. All instances share one timer and one start point. Each popup should track its own pointer movement, starting from the moment it is shown.

In this control, `startPnt` and `secondsTimer` are static. Because both are static, every construction adds another `Elapsed` handler to one shared `System.Timers.Timer` and overwrites one shared start point. That start point is taken with `Mouse.GetPosition(this)` in the constructor, before the control is in a popup. `Elapsed` runs on a thread-pool thread. The handler still reads `(Parent as Popup).IsOpen`, calls `Mouse.GetPosition` and sets `IsOpen`, and those WPF objects probably cannot be used from that thread. It also passes `source as IInputElement`. Since `source` is the timer, the cast gives null, so the current position is not measured relative to the control that `startPnt` was taken against.

I'll make both fields per instance and switch to a timer that ticks on the UI thread. Then the handler can touch `Parent`, `IsOpen` and the mouse directly. The constructor only wires `Tick` and sets a 500 ms interval. Capturing the start point and starting the timer move into a `Loaded` handler, which runs each time the popup shows the control. The tick handler measures with `Mouse.GetPosition(this)`, so both points share the same reference. I could keep the thread-pool timer and wrap the body in `Dispatcher.Invoke`. That leaves the static sharing and the construction-time capture unfixed, and it adds a thread hop every half second for nothing.

The tick logic itself stays as it is. The limit is per axis and strict: more than 50 on X or Y closes the popup, and exactly 50 does not. If the popup is already closed, the timer is disabled, but the distance check still runs on that tick. Because the popup can be reopened, `Loaded` has to both restart the timer and reset the start point, or a reopened popup would close at once against a stale point. The sibling control with the view button has the same static fields and the same constructor code, so it needs the identical change, including its header comment. This control's header comment also has to stop saying the timer and start point are shared.

A test should show that two instances keep separate start points and timers. It should show that a pointer moved 60 units on X from the shown position closes the popup, while 50 on each axis leaves it open. It should also show that reopening resets the reference point.